In the multi-column-header grid, when a header tree is set and the grid is scrolled horizontally, the column headers show the wrong labels. Once the first displayed column is no longer column 0, each header paints the tree node of some other column. For example, scrolled so that the third column comes first, that column shows the first column's header. Each column should always paint its own header node, whatever the scroll position, so that grouped headers stay readable and correct while scrolling.

In the cell-painting handler, when ColLists has entries, the code picks the node for a header cell by indexing ColLists with e.ColumnIndex minus FirstDisplayedScrollingColumnIndex. That one expression is used four times: for the left-edge offset through GetColumnListNodeIndex, for the Level check, for the Parent that starts the walk up through the ancestors, and for the final PaintUnitHeader of the leaf. e.ColumnIndex is already the column's own index, and ColLists appears to be ordered by column, not by visible slot. Subtracting the scroll offset therefore shifts every painted header to an earlier column's node once the grid is scrolled. It probably can also produce a negative index for a column partly left of the first displayed one.

The fix is to index ColLists by e.ColumnIndex directly in all four places. I thought about remapping the offset some other way. The code already handles visible position through the cell bounds and the row-header width, so the node lookup does not need to depend on scrolling at all. The cellBound arithmetic, which uses column 0's width, and the level argument passed for the leaf stay as they are. Hidden columns or a tree with fewer leaves than columns could still break the index mapping. I'm not changing that here, but it deserves a look.

A test should build a grid with a two-level tree over several columns and render the header cell for column 2 into a bitmap. It should then scroll so FirstDisplayedScrollingColumnIndex is 2, render again, and assert that the two images match.